The status-toggle methods for bank note events and received-cheque events decide whether a status may toggle by casting the status enum to an int and comparing it with a bare 2. That hides which status is the cutoff, and it would break silently if the enum values moved. The check should read in terms of the named status, with the same behaviour as now.

Today ChangeStatusBankNoteEvent and ChangeStatusRcvChqEvent both compute the new state by testing (int)DocStatus <= 2. If that holds, draft becomes dsConfirmed and anything else in that range becomes dsDraft. Statuses above the cutoff are kept as they are. The comment in the bank note method already calls this "a value of 2 or less". The 2 is meant to be dsConfirmed, but nothing in the code says so. If EDocStatus were renumbered, this check would drift without any warning. C# compares enums of the same type directly by their underlying value, so comparing against EDocStatus.dsConfirmed behaves the same as long as dsConfirmed is 2. The comment's "(2)" assumes that, and it is worth confirming in the enum definition. The same cleanup is being made in sibling repositories: the bond event compares against EDocStatus.Confirm without casts, and the inventory code uses EDocStatus.None instead of 0.

I will compare the enums directly in both methods and reword the comment to name dsConfirmed. The toggle branches and the statuses above the cutoff are left untouched. A test should pin down the following: draft goes to confirmed, confirmed goes to draft, any status numbered below 2 other than draft goes to draft, and a status above dsConfirmed keeps its value.